Sales made to a non-member (MemberKey -1) show up wrongly in two views of the payment list. On the 배송 현황 tab, a delivery for a non-member sale shows "(모름)" where the non-member's display name should appear. On the 판매 누계 tab, the non-member's row shows 성별 as 여 when it should be 모름. Both views should identify and describe the non-member correctly, because staff rely on these screens.

For a sale with member key -1, the delivery list and the yearly total probably resolve the member by looking up a real member record. No real member has key -1, so the name lookup falls back to the generic unknown label "(모름)". The gender column probably maps whatever default value comes back, maybe null or 0, through a code that reads as 여. I will special-case member key -1 in both views. The name column should use VARS_CUSTOMNAME.CUSTOM_NAME_NONMEMBER, which keeps it consistent with how non-members are named elsewhere, and gender should map to 모름 when there is no member. I prefer this over inserting a fake -1 member row, because that would spread into other queries. I still need to check whether the totals query joins or left-joins the member table. If it inner-joins, the non-member row might not appear at all, and then the join has to change.

The tests should pin down both outcomes through the real UI path. For the delivery case, the test inserts a sale with key -1, adds a delivery through frmMemberLogisAdd with a unique tracking number, filters lvPaymentLogis by that number, and asserts that subitem 1 equals the non-member name. For the totals case, the test inserts a non-member sale, finds the row whose Tag has MemberKey "-1", and asserts that subitem 4 reads 모름.